The tunnel config builder carries needless indirection in the auto-selection path and in the tun inbound. A second name is created for the root config object just to edit its outbounds and balancer fallback tag. The route-exclude address list also runs an identity projection that does nothing. The endpoint resolver similarly parks its candidate results in a temporary before returning them. Readers have to stop and confirm these are harmless. I want the code tidied so it reads directly, while the generated configuration and the resolved endpoints stay exactly as they are today.

In the auto-selection branch, the builder fills `groupEndpoints`, checks that the count matches `node.AutoSelection.Candidates` and that at least one address is present, and then assigns `root` to a new local, `xrayRoot`. It reads the `outbounds` array through that alias and walks it backwards to drop candidates with no address. If the candidate at `FallbackIndex` had no address, it rewrites `routing.balancers[0].fallbackTag` through the same alias, using the tag of the first remaining outbound. `xrayRoot` is just another reference to the same node, so every write already lands on `root`. The alias suggests a separate or copied document that does not exist. I'll use `root` directly in both places.

The tun inbound builds `route_exclude_address` from `groupEndpoints`, or from a one-element array holding `endpoint`. The chain is `Where(a => a is not null)`, then `Select(a => a)`, then `Distinct()`, then formatting with a `/32` or `/128` suffix by address family. The `Select(a => a)` projects each element to itself. It changes neither the values nor the static type, since the lambda returns the same nullable element. Dropping it leaves the null filter, deduplication, order and formatting unchanged. The `a!` in the formatting lambda still has to stay, because `Where` does not narrow the nullability of the element type for the compiler.

In the resolver, the auto-selection path awaits `Task.WhenAll` over the candidates into `group` and then returns `group!`. A candidate whose lookup throws `ClientFault` becomes `null`, and other exceptions still propagate. I'll return the awaited expression directly and keep the null-forgiving operator on it. The returned array, its order and the per-candidate null handling stay the same. The single-host path above it is untouched.

I considered doing more, such as folding the null filter and suffix formatting into a helper, or rethinking how the fallback tag is chosen. That would widen a cleanup into a behaviour review, and the goal is only to remove noise. The backwards-walk comment and the fallback comment still describe the code accurately after this, so they stay.

Nothing about the output should change, so tests should compare generated config before and after. The cases I'd pin down are these. When the fallback candidate has no address, its outbound is removed and `fallbackTag` becomes the tag of `outbounds[0]`. When the fallback candidate does have an address, the tag is left alone. Duplicate candidate addresses appear once in `route_exclude_address`. Null entries are excluded. IPv4 addresses get `/32` and IPv6 addresses get `/128`. The non-auto-selection path excludes just the single endpoint. For the resolver, a candidate that throws `ClientFault` should still come back as `null` at its index.